Friends' presence goes stale after a connection drop. Once a player's connection to the database is lost and comes back, they stay shown as offline to friends until they sign in again. Presence should recover on its own after any reconnect, so friends see who is really online.

Right now FriendsSignedIn registers an OnDisconnect().RemoveValue() on presence/uid and sets the value to true, but only once, at sign-in. When the client loses its connection, the server runs the disconnect handler and removes the entry. That handler is consumed, and nothing sets the value again after the client reconnects, so the player appears offline for the rest of the session. The usual fix is to listen to ".info/connected" on the default database instance. Each time it reports true, I re-register the OnDisconnect removal and write true again. This is better than a retry timer or hooking into app focus, because ".info/connected" fires on every reconnect, including the first connect.

I skip the event when DatabaseError is set or when the snapshot value is not exactly boolean true. That way a false or missing value does nothing, and the server-side disconnect handler does the cleanup. One thing to check: if FriendsSignedIn can run more than once per session, the anonymous handler would stack, so that call path still needs a look. A test should simulate going offline and back online, for example with GoOffline/GoOnline, and then assert that presence/uid is true again and is removed on the next disconnect.